The backend and UI tests repeat the same boilerplate everywhere. Each asynchronous service call declares a null local, fills it from a callback and spins frames until it is set. Each test that boots a fresh device clicks through the terms of service and the intro by hand. Every test class also keeps its own copy of a cloud-script caller. These copies already drift: they use different timeouts and different ways of reading the answer. I want one shared way to await a service result and one shared way to bring a new device to the main menu, so the tests read as what they check.

The fighter tests await asynchronous calls the same way each time. `Open` declares `FighterInfo loaded = null`, passes `f => loaded = f` to `UpdateFighterFromBackend` and asserts `GameStart.Until(() => loaded != null, 10)`. `OpenChest` does the same with a `List<GrantResponse>` from `PurchaseOffer`. The mastery test does it twice for `UnlockMasteryNodePair`, and before the second call it has to reset `ids = null` by hand, or the stale result from the first unlock would satisfy the wait at once. That reset is the kind of detail that gets lost when someone copies the block.

The same holds elsewhere. `StoryTests` has its own generic `Call<T>` with a 20-second wait, and a `Server` helper that parses the cloud-script answer as a `JToken`. `DojoAndLiveEventTests` has a `Call<T>` that waits 10 seconds and deserializes with `JsonConvert`. There are three copies of one idea, with different timeouts and different ways of decoding.

I plan to put one generic `Await<T>` on `BackendTests`. It takes a lambda that receives the `done` callback, runs frames until the result arrives and returns it. Beside it goes a `CloudScript<T>` that builds on that and executes through `IRemoteCode`. The call sites then collapse to one expression, and the mastery test can compare the unlocked ids inline, with no shared variable to reset. I could keep per-class helpers and only tidy them, but they already disagree on timeouts and decoding. Pulling them together is what stops further drift.

`FighterTests.Call` stays as it is. It serves calls whose callbacks are a bare `Action` for success and an error string for failure, and some tests use it to check that a call fails with a given message. That is a different shape from awaiting a value.

Boot gets the same treatment. The fighter screen test, the story fight test, the tutorial/Bluetooth test, the screens test, `MainMenuGame` and `BootTests` all repeat the same three steps: `Boot`, click `pTermsOfServicePanel/AcceptButton` within 5 seconds, click `Intro` within 60. A `GameStart.FirstStart(device)` next to `Boot` keeps those timeouts and paths in one place, using `MainMenuGame.Panels` for the prefix. Each test then goes on with its own next step, such as the fighters button or the map button.

There are a few edge cases. The await should still treat a null result as "not yet", as the old loops did, so no call site should depend on a legitimately null answer. The error callbacks still call `Assert.Fail`, so failures surface the same way as before. The timeout in the shared helper has to be at least as generous as the longest of the old waits, so the story calls that had 20 seconds do not become flaky. Once the helpers move out, the unused `RemoteCodeAPI`, `GameAPIService` and `Newtonsoft.Json` imports should go too. The dojo test's setup of fresh data, local load and fresh backend moves into its constructor. No new test is needed. What must hold is that the existing fighter, story, dojo and boot tests pass unchanged in what they assert, which shows the shared helpers behave exactly like the copies they replace.